PingPang stands at Home, but tapping him starts no conversation, and his sauce story cannot be played in the hosted game. The story should work as written. He asks whether the player has a chili sauce and offers only the sauces the player owns, and he borrows the chosen one. On the next game day he thanks the player and gives bamboo rice. After that he moves on to sharing a yuan-yang pot. The red sauce, yellow sauce and yuan-yang pot must exist as items the player can own, so this can be set up and tested.

The story scene builder already wires up several characters the same way: the opening, the yard intro, the ad and the drone. Each one gets an event object with its ID, a talk component attached to that event, and a conversation director built from sequences and phases. Private fields are then filled through the reflective Set helper. PingPang has none of this, so nothing reacts to a tap on him. The story component for him probably exists already as CharacterTalkRelated.GEventPingPangTalk, but it is never added to the scene.

I'll follow the drone's pattern rather than invent a new builder. I need an event for the sauce talk and one for the yuan-yang pot. I also need two day-marker events, one for the day the sauce is recommended and one for the day the pot is shared. These are set into eventXdayWhenRecomendedSauce and eventXdayWhenYuanYangGuoIsShared so the component can tell when a day has passed. A GameEventSensor on the same object watches EventSauce at conditions 0, 1, 2 and 5, and EventYuanYangGuo at 0 and 1, so the talk wakes up at the right states. The event IDs (40–43) and the item IDs for the red sauce, yellow sauce and pot (16–18) go into the public constant list. The item builder and the tests need to reference them, which matters more than keeping them private.

The awkward part is the sequences. The story component refers to its sequences by number: 24 to 27 for the sauce talk and 35 to 37 for the pot. So the director's sequence array has to be long enough and indexed exactly. One option is to list only the used sequences, but that would shift the indices. Instead I'll fill all 38 slots with a greeting that probably leads on to 24, then overwrite the named slots. Seq appears to take dialogue line indices and an optional next sequence, so 24 leads to 27, 34 to 35, and 35 to 36. The phases tie the starting sequence to event states: "sauce" starts at 0 for EventSauce −1, the two day-after phases start at 28 for states 3 and 4, and the pot phase starts at 34 once EventSauce is 10. I'm reusing the tuple form the drone's phases use, and the exact meaning of −1 still needs a check against Phase.

The component also loads items from ItemPool: red sauce, yellow sauce, yuanyang pot and bamboo rice. The three new ones must be registered by the item asset builder under the new IDs. The sauces should be tagged Food and the pot Others, all of them NotForSale. Bamboo rice is probably an existing item, but I should confirm the name item_bamboo_rice matches what the item builder produces. Otherwise Resources.Load returns null and the gift silently fails.

There are a few edge cases. The choices must reflect ownership: a player holding only red sauce should see the red sauce option and "I have no sauce", and no third button. Choosing the sauce hands it over, so its count drops to zero. The day marker must not be set early. The next day has to start from the saved state, with event 10 at 1, EventSauce at 1 and the day marker at 0. Starting from there, the component itself should move EventSauce to 3 before any tap.

The test should pin down exactly that flow. With one red sauce owned, tapping PingPang shows the question bubble, BtnChoice1 for red sauce, BtnChoice2 for no sauce, and no BtnChoice3. Clicking the first choice shows the borrowing line, sets EventSauce to 1, removes the sauce, and leaves EventSauceDay at 0. On a fresh game built from the next day's save, EventSauce reads 3. Tapping him shows the thanks, gives one item 4 (bamboo rice), and sets EventSauce to 10.